The Oracle transformer does not rewrite DATEADD at all. It builds a TO_CHAR replacement and then throws it away, so the original DATEADD reaches Oracle unchanged and the query fails there. The replacement is also wrong in itself. Day offsets always add 2 instead of the requested amount. Year detection looks at the wrong argument. Parts of the expression are built but never attached. After the fix, DATEADD should become a working Oracle expression in the output tree. It should add the real amount for day, hour and minute units, and turn years into months.

The loop over `NodeIdent.DateAddFunction` nodes builds a new `ToCharFunction` node with its token, opening bracket and a few children. The method's own comment says the node is never copied onto `dateAddFunc`, so the source subtree leaves the method as it came in. Everything built here is dead work, and the DATEADD call passes through to Oracle untranslated.

Inside the construction there are more faults. In the day/hour/minute branch, the operand after the plus token is a hard-coded `NumberToken` "2". The comment admits only the hour and minute path was meant to replace it, and even that path only appends the `/24` or `/1440` divisor and never puts in the real amount. The assembled `node1`, which carries the date plus the arithmetic, is never added to `node`. In the month/year branch, `monthsBetween` is filled and closed but not attached either. `CheckYear` reads `dateAddFunc[4][0]`, while the unit checks elsewhere read `dateAddFunc[2][0]`. Position 2 is the unit and position 4 is the amount, so the year test looks at the number rather than the unit keyword.

My fix works through these in turn. The operand becomes an opening bracket followed by a clone of `dateAddFunc[4]`, so the real amount expression is used. I clone it because the source subtree is about to be replaced and I don't want shared child references. The bracket groups the amount so that `amount/24` keeps its precedence when the amount is itself an expression. I need to check that the matching closing bracket is emitted in both the day case and the hour/minute case, so the output stays balanced. Then `node1` gets attached at the end of that branch, and `monthsBetween` before the comma in the other branch. The year check moves to index 2. The divisor nodes in the hour branch become locally declared, since the outer `node211`/`node2111` go away.

For the replacement itself I could swap the node in its parent, but the loop walks nodes handed out by `transInfo.GetNodes`, and I'd rather not disturb the parent collections while iterating. Overwriting `dateAddFunc.Ident`, `Type` and `ChildNodes` with those of the new node changes it in place. The same object stays in the tree and now reads as a TO_CHAR function. I'll probably need to confirm that `Ident`, `Type` and `ChildNodes` can be set, and that assigning `ChildNodes` re-parents the children properly, or at least that nothing downstream relies on parent links.

Edge cases: the amount can be a negative number, a column or an expression, which is why I clone the whole subtree rather than its first token. Unit names are matched through `CheckHour`, `CheckMinute` and `CheckYear`, so abbreviations are probably handled there. Month units take the `ADD_MONTHS` path without the `*12` multiplier. Nested DATEADD calls are worth a look, since an outer node's cloned amount might still hold an inner DATEADD that has been or is about to be rewritten, depending on the order nodes come back in.

Tests should render the SQL for DATEADD with day, hour, minute, month and year units and check the exact Oracle text. A day amount of 5 must add 5, not 2. Hours must divide by 24 and minutes by 1440. A year amount must be multiplied by 12 inside `ADD_MONTHS`. Brackets must balance, and no DATEADD token may remain in the output.